Two text-display controls each carry their own copy of the same logic for matching a configured view column name to the attached table's column, so a name like "Text" resolves to "_i_Text". The copies can drift apart. The lookup should live in one place with identical behaviour in both controls.

Both controls currently do the same work. They get the DataTable attached to TextSource through DataTableInBindingSourceTools.GetAttachedDataTable, and if there is one, they call DataColumnParser.FindColumn with Settings.ViewColumnName. When a column is found they use its exact ColumnName. Otherwise they keep the setting unchanged. One control stores the result in a local DataMemberName, the other writes straight into DataMember. This is plain duplication. I want a single protected static helper, AttachedColumnName(Source, Name), on the shared base class in GUITools, so both derived controls can call it.

The base file then needs a using for System.Data. I refer to DataColumnParser by its full name there, because that namespace probably isn't in scope. The two edge cases to keep are a null table and no matching column, and both must return the name as given. Tests should check three things: "Text" resolves to "_i_Text", an unmatched name passes through unchanged, and a source with no table returns the input.